The four UOM pickers (Base, Sales, Purchase, Report) on the item screen are only set up when SetItem goes down one branch, so for other item sets they may not be bound to the current ItemTable. They should be refreshed every time an item is set, even when the same instance is passed again. Loading items one after another must not stack up repeated "UOM" columns in the dropdowns.

SetItem calls BuildUOMLookUpEdit from inside an inner block that also does the tab work ending in showTabControl. The comment above the call says it runs on every SetItem, but because of where it sits it only runs when that block is entered. I want to move the call out past the block's closing brace so it really runs on every SetItem, matching the comment. I still need to look at what that block's condition guards.

Once the call runs every time, BuildUOMLookUpEdit runs many times over the form's life. It adds a LookUpColumnInfo to each of repositoryLookUpBaseUOM, repositoryLookUpSalesUOM, repositoryLookUpPurchaseUOM and repositoryLookUpReportUOM. Each call appends one more column, so after a few items each dropdown would show the UOM column several times. Reassigning DataSource, DisplayMember and ValueMember is harmless to repeat; only the column collections build up. I could add a "built once" flag and bind only the data source on later calls. But clearing Columns before each Add keeps the method idempotent and self-contained. It also keeps the column set defined in one place, so I prefer that, and I note it in the method's summary.

ShownEditor narrows the list for a single row. It probably works on the editor instance rather than these repository items, but I should confirm that rebuilding does not undo its filtering. A test should call SetItem several times, including with the same instance, then check that each of the four repository lookups has exactly one column and is bound to the current ItemTable.